The ComponentInfo constructor takes a parameter misspelled as "yardlId" that fills the YardId property. The typo shows up in IntelliSense and in named-argument calls and looks out of place beside the other parameter names. It should be renamed to match the property it sets.

The constructor of ComponentInfo takes id, tenantId, name, code, remark, a yard id, pedestalId, storageId and state, and assigns each one straight to its property with no validation. The yard parameter is spelled yardlId, while the property it feeds is YardId. Behaviour is correct, but the name is a typo. It breaks the pattern the other parameters follow, where pedestalId maps to PedestalId and storageId maps to StorageId, and it shows up in tooling. The right fix is to rename the parameter to yardId and update the one assignment that reads it.

Renaming a parameter changes nothing for positional callers. Any caller that passes the argument by name as yardlId: will stop compiling, though, so I still need to search the solution for that usage. This probably includes seed data and test builders. No runtime behaviour changes, so the only thing worth testing is that building a ComponentInfo with a given yard id still sets YardId to that value.